A few spots in the client's hit-effect and sprite-sizing code cast values to the type they already have. The random jitter for hit bursts is cast to a 2D vector, and the sprite bounds size is cast to a 3D vector. These casts add noise and likely trigger redundant-cast warnings. They should go, and the burst placement and sprite scaling must behave exactly as they do today.

Two places in this file compute where a hit burst lands. One is for entity hits, where the jitter radius is the smaller of 8 and a fifth of the target size. The other is for structure hits, where it is 35% of the radius. Both add `UnityEngine.Random.insideUnitCircle`, scaled by that radius, to a position, and both wrap it in an explicit `(Vector2)` cast. `insideUnitCircle` is already a `Vector2`, so the cast does nothing. It only makes readers wonder whether a 3D value is being flattened. The other file has the same pattern: `sr.sprite.bounds.size` is already a `Vector3`, and it is cast to `Vector3` before `ext.x` and `ext.y` feed the scale.

I am removing the casts and leaving everything else alone. The types are unchanged, so each sum still resolves to the same operator, and the jitter limits, colours, the rocket check and the beam condition stay exactly as they are. I am not introducing a helper for the jitter, because the two sites use different radius rules and a shared function would add nothing. No test should need to change. A build with no new warnings, plus a visual check that hit bursts and scaled sprites look the same as before, is enough.